The VolatilityTrend2 chart widget no longer compiles against the libraries it references. Its view models still use names and namespaces that, as far as the compiler is concerned, are gone or renamed, such as the time picker's date-only input mode. Until the widget builds again, nobody can ship changes to it or run its window-independent logic (export, noise smoothing, sessions, saved settings) under automated tests. The wanted outcome is a clean build with unchanged behaviour. In particular, jumping to a date in date-only mode must still snap to that day's open time.

In this view model the jump-to-time handler checks whether `objWindow.timePicker.TimeInputType` equals `TimeInputType.OnlyDate`. If it does, and `GlobalFunction.GetOpenTime` can resolve an open time from `m_arrTradingTimeInfo`, `IntervalType` and `Interval`, the target moves to that open time. The comment explains why: a date-only entry can land before the session opens, on a time with no index, and that breaks value reads. The M2TimePicker enum probably no longer has `OnlyDate`, and its date-only mode now seems to be `Day`. I'll compare against the enum's members before relying on that. The condition must keep meaning "date only", or the snapping quietly stops.

The file also has many using directives for namespaces it doesn't need, some of which probably no longer resolve. These include Puzzle.QuoteService.EventPlatformAgent and its tools, Puzzle.Predefine.Interface, Puzzle.Predefine.GridPage, Puzzle.QuoteCommon.Interface, SciChart.Core.Model and several VolatilityTrend2 sub-namespaces (Drag_and_Drop, Events, Services, SciChart, Behaviors, Tools). I'll remove them rather than add stubs for them. Stubs would bring back dependencies the widget doesn't use. The remaining usings must still cover every type the file refers to.

The same kind of drift exists elsewhere in the widget. Another view model calls `UpdateChartStatus()`, which now takes an argument, so it becomes `UpdateChartStatus(null)`. The theme check moves from `ThemeColorType.DarkTheme` to `ThemeColor.Dark`. Those files also carry stale usings to trim. The view models need SciChart's WPF surface, so tests can't reach this handler. The new tests should instead cover what runs without a window: the Excel export column layout, `NoiseClearingModel` smoothing points and that edits apply only after `Update`, and the rounding of session open times to the interval.